Clips behave badly after their media or range changes. A clip's filmstrip is looked up and generated by clip ID only, so after the mark-in or play length changes it can show frames from the wrong range. The thumbnail-created notification carries no clip ID, so listeners cannot tell which clip finished. The cached media wrapper is rebuilt whenever the database hands back a new object for the same media, and any state set on it is lost. The reported video size uses the wrong dimensions. The clip code should also still build now that Transfer names resolve differently.

Right now Clip.Media caches a Media wrapper and rebuilds it whenever `_media.MediaObject` is not the same reference as `ClipObject.Media`. A fresh database object for the same row counts as a change, so the wrapper is thrown away and anything attached to it goes with it. I'll keep the rebuild when the reference differs, but skip it when the MediaID still matches. A real switch to different media still produces a new wrapper. I'm also adding an internal setter so other code in the assembly can assign a wrapper directly. It does no checks of its own, though the getter still applies its null and initialization checks on every read, so callers need to be careful with it.

Filmstrips are resolved through `FilmstripUtils.ClipFilmstripPath(ClipID, true)` and `ClipFilmstrip(ClipID, true)`. The key is the clip alone, so a trimmed clip shares a filmstrip with its old range. I'll pass `MarkInFrame` and `PlayLength` to both calls so the files follow the clip's range. The FilmstripUtils signatures have to change to match. CreateFilmstrip and any cleanup that deletes filmstrip files probably need the same range, which I still have to check, or old files may be left behind.

For thumbnails, the ThumbnailManager callback is handed `OnThumbnailCreated` directly, so only the sender the manager supplies reaches the handler. I'll wrap it in a lambda that passes a `SenderEventArgs(ClipID)`, the same way OnFilmstripCreated already does. I'll add a parameterless overload for internal callers that want to raise the event themselves. The VideoInfo property takes its size from `info.Width` and `info.Height`. I'll switch it to `VideoWidth` and `VideoHeight`, which I take to be the video stream's own dimensions. That is probably what callers expect, but it is worth checking against media whose container and video sizes differ.

Other namespaces are moving around. The transaction helper goes into Cytaria.Contents.Database, and other files gain an `Event` alias. Because of that, the short `Transfer.` references in the still-clip import can probably bind to the wrong name, so I'll fully qualify them under Cytaria.Contents.Transfer. Tests should check four things. The Media getter returns the same wrapper instance when the database object is replaced but the MediaID is unchanged, and a new one when the MediaID changes. Two clips with the same ID but different mark-in or length get different filmstrip paths. The thumbnail event carries the clip's ID. VideoInfo reports the video dimensions.